In the recharge window, a WeChat or Alipay payment code entered into its box is not submitted on its own. The cashier has to take a further step first. Payment should start as soon as a complete code is in the box, so scanning works without extra input.

Right now the recharge window submits a code only through the existing handler that ends by disabling the box and calling AliPay(authCode) through Dispatcher.BeginInvoke. That is probably a key or confirm handler. If the scanner sends no terminating key, or the cashier forgets it, the code just sits in TxtWxCode or TxtAliCode. I want each box to react to its own text. I'll subscribe to TextChanged in the constructor after InitializeComponent, so no markup edit is needed. The new handler applies the same cleanup the existing code path uses: Trim and strip '*'. Once the result is exactly 18 characters, it disables the box and calls WePay or AliPay through Dispatcher.BeginInvoke.

Edge cases follow from the exact-length check. Shorter or longer input does nothing, and disabling the box stops further typing from re-triggering. I still need to check whether the old handler can also fire for the same code and cause a double charge. A test should confirm that 18 characters, with or without asterisks, calls the payment once, and that 17 or 19 characters do not.